Receipt building has no test coverage, even though receipts are what customers actually see. Nothing catches it if the printed lines, subtotal, discount, service charge, VAT or total drift from the sale totals. The same goes for the review link and its QR code, the desktop layout, the printed VAT number, and what a return receipt shows. I want a sale-level test, alongside the existing SALE-numbered ones, that builds receipts from the standard test cart and fixes these values. It should also check that the review link is normalised, that unusable links are rejected, and that the default currency is EGP.

`ReceiptModel.Build(sale, shop, options)` turns a `Sale` into a receipt. It can be read two ways: serialised through `ToJsonString`, or looked up row by row with `Find(key)`. The existing tests cover sale totals (SALE-01 and the others) but never call the receipt path. So a change in how `ReceiptModel` orders, signs or formats the totals could go unnoticed. I'll add a SALE-05 fact that reuses the `Cart()` helper, sets `Paid` to 30, and builds with a `ReceiptShop` carrying a name and a tax number.

I'll check the thermal-style receipt through its JSON rather than `Find`. That way I also pin the wire shape a printer would consume: a `number`, a `lines` array, a `totals` array, and `footer.review`. Totals come as a list of row objects where the `pair` entries hold `key`/`value`. A small helper that collects those pairs into a dictionary keeps the assertions readable. The expected values are subtotal 24.50, discount -2.45, service 2.21, vat 3.40, and a total containing 27.66. I use Contains for the total because the value probably carries a currency label. For the review footer I assert that `ReviewLink.ForReceipt` turns a bare host path into an https link, and that the QR array is non-empty. I also assert that `ReviewLink.Normalize` returns null for a mailto address.

The desktop profile deliberately starts from the gross before any discount. It should show 25.50 and -3.45, which implies a line-level discount of 1.00 folded into the receipt discount, so the receipt still adds up. That case also asserts the `vat_no` row carries the shop's tax number. For returns, I build one with `Returns.Build` for product B, quantity 1. Its total row should contain `Fmt.Money(Returns.Refund(r))`. Tying the expected value to the refund calculation avoids hard-coding a second figure, so the test only checks that the receipt prints the refunded amount. Finally, `ReceiptCountryRules.For(null)` should default to EGP for the non-Arabic label.

Only the test file changes. The exact amounts depend on what `Cart()` returns, including sale number 7 and two lines. If that fixture changes, these expectations move with it.